The WorkstationConfig graphics aspect has no way to be told that it is being built against a null (stub) driver. Its base aspect needs that information. Construction should accept a null-driver indication and pass it on, so the aspect behaves correctly when no real driver is present.

The WorkstationConfig constructor takes the aspect name, the iAspect, the usability and tracking outs, profileOptions and a workstation profile usability entry. It ends with the nRebootBits and nRebootExBits outs, then chains to base with AspectName, iAspect, the usability and tracking outs, and profileOptions. Nothing in that chain tells the base aspect whether a null driver is in use. The base constructor probably now expects such a value, so this subclass has to supply it.

I'll add a trailing bool nulldriver parameter and forward it unchanged to base. Deciding null-driver behaviour locally would duplicate logic that belongs in the shared base. Putting the parameter last keeps the existing out parameters in order. Every caller that builds this aspect still needs a look and must pass the flag. A test should construct the aspect with nulldriver true and with it false, and confirm the base receives each value.